The GRA members window still loads its list through the old HAMDiploma database context and the HAMDiploma member entity. The application now starts into the DiplomaGRA main window and reads from the DiplomaGRA database, so this window is out of step with the rest of the app. It should list members from the same DiplomaGRA store and entity type the rest of the app now uses.

Right now wdoIscrittiGRA keeps a static ObservableCollection of HAMDiploma.Data.EF.EFIscrittoGRA. That collection is shared by every instance of the window. The load code clears it and opens a HAMDiplomaDB on pCnStr. Startup now reads the log from DiplomaGRADB using DiplomaGRASettings.CnStringDBDiplomaGRA and then calls TbVirtuali.CaricaIscrittiGRA. The DiplomaGRA namespace also has its own EFIscrittoGRA mapped to TbIscrittiGRA. If this window stays on the HAMDiploma types, it talks to a different context and holds entities of a different type from the ones the loader probably fills. I could add a conversion between the two entity types, but retyping the collection to DiplomaGRA.Data.EF.EFIscrittoGRA and opening a DiplomaGRADB is simpler. It also keeps one model across the app.

The variable name lHAMDiplomaDB can stay, since only its type changes. I keep the HAMDiploma usings because other code in the file may still need them. The collection's element type is changing, so anything else that reads _IscrittiGRA needs a look, including TbVirtuali and the XAML bindings. A test should open the window against a DiplomaGRA database and check that the grid fills from TbIscrittiGRA.